Two point connections with the same content still compare unequal if they hold separate but identical element reference and point collections. A deep copy never equals its source. Equality should compare what the collections contain, so copies and round-tripped objects are recognised as equal.

The equality method in the PointConnections model checks Name, Quaternion and PointConnectionType. It then calls Equals on ElementReferences and Points. For a List that is reference equality, so two objects with identical contents but distinct collection instances come out unequal. The existing comment already names this. The fix is to compare element by element, in order, with SequenceEqual. That relies on the element types having sensible Equals of their own; I should check that the element reference and point types override it, or the comparison only moves one level down. I'm choosing ordered comparison rather than a set comparison because point order probably matters for a connection.

Edge cases are null collections. SequenceEqual throws if other's collection is null, and the current code would also throw if this object's own collection is null, so I should check how these properties are initialised. GetHashCode should stay consistent with the new equality, so it needs a look. SequenceEqual also needs System.Linq in scope. A test should deep-copy a populated connection and assert that it equals the original. It should also assert that reordering or changing one point makes them unequal.